This service class produces a pile of compiler warnings for unused variables: an exception variable that is caught but never read, a discarded SDK return code, and locals that only copy another value or are set to an empty string and then overwritten. Some names also mislead. The per-section flag in the invoice generation loop is named as if it meant "generate or stamp", but it actually marks a failed section. The path variables for copied files mention "pdf" even though they are also used for the XML files. I want this tidied up so the code reads honestly, with no change in behaviour.

Today the class works, but it has several spots where the code says less than it seems to. The configuration lookup catches `Exception ex` and never uses `ex`. `buscarProducto` copies `codigo` into `cBusqueda` only to pass it on. The close path stores the result of `ComercialSdk.fCierraEmpresa()` in `result`, even though the comment above it says the return code is not examined. `abrirSdkEmpresa` and `cerrarSdkEmpresa` start `resultado` as `""` and overwrite it on the next line. The two document-building routines make `cCodProvCliente` as a plain alias of `cCodigoCliente` and use it only for `tDatosDocumento.aCodigoCteProv`.

None of these is a bug. They are noise: warnings that hide real ones, and extra names a reader has to trace. My fix is to drop the variable from the catch clause, call the close function without keeping its result, declare `resultado` from the call directly, and pass `codigo` and `cCodigoCliente` straight through. For the alias, I first need to check that `cCodigoCliente` is not reassigned between where the alias is taken and where `aCodigoCteProv` is set in either routine. If it were, inlining would change which value reaches the SDK. From what I know of these methods the alias is taken once and never diverges, but that check comes before I remove it.

The bigger readability problem is `generarOatimbrar`. In both loops over `controlFactura.secciones` it is reset to false at the start of each section, set to true wherever a step fails and writes `seccionFactura.mensaje`, and checked at the end to decide whether to mark `exito = true` with "Generación correcta". So it means "this section had an error", not "generate or stamp", and the comment beside the final check just repeats the name. I am renaming it `seccionConError` everywhere it appears and updating that comment. I considered flipping it into a success flag. That would mean inverting every assignment and the final test, which is riskier for no gain, so I am keeping the polarity and changing only the name.

Both file-export routines build `rutacopiapdf` and `rutapdfcontpaq` and then add either ".pdf" or ".xml" to them. They are base paths without an extension, so the "pdf" in the names is wrong for half their uses. Calling them `rutaCopia` and `rutaContpaq` matches what they hold. The string construction stays the same: the shared folder or `configuracion.SdkRutaEmpresa` plus `XML_SDK`, followed by serie and folio. The delete-then-copy order, the existence checks and the Base64 reads stay as they are.

Everything is within this one class. The renamed items are locals, so no callers have to change. The per-section reset of the flag has to stay in both loops, including the formatting-only branch. Otherwise one failed section would stop every later section from being marked successful when `omitirMensajes` lets the loop continue.

Since the goal is zero behaviour change, any tests should confirm outcomes that already hold. With `omitirMensajes` set, a batch where one section fails should leave that section with `exito` false and its error message, and mark the following sections successful with "Generación correcta". The exported PDF and XML should still come from and go to the same serie-plus-folio paths. The product lookup should still return an empty string when `fBuscaProducto` fails. The open and close wrappers should still return false when the underlying call returns a message that is not empty after trimming.